On the send-scan screen, the header panel's action buttons (保存, 无车辆保存, 强制发件, 刷新, 采集器, 导入) and the 模板下载 link sit stacked in two narrow columns pressed against the far right edge of the 1016-pixel-wide panel. Operators have to reach across the whole screen for them, and they are easy to lose at the edge of the window. Please regroup them into a compact horizontal arrangement next to the input area. The esaid control and everything else in the header should stay fully visible, with no clipping or overlap.

Right now the header panel, xPanel1, is docked to the top at 1016×122. Its action controls form a three-row grid at the right edge. btnSave, btnNotCar and CompulsoryScanout are a column at x 830, with y at 9, 37 and 65, each 90×25. btnRefresh, btnCollector and btnImport are a second column at x 926, at the same three heights, each 80×25. lkTemplateDown hangs under them at (926, 96). The esaidControl1 block, 283×44, sits at (540, 32), just left of those columns. So everything that triggers an action is packed into the last two hundred pixels of the panel.

That grouping is the problem. It pushes the buttons far from the scan inputs on the left. The second column ends at 1006, only a few pixels from the panel's edge, so it has almost no margin. It is the part most likely to get cut off or feel detached when the form is shown in a narrower area. The fix here is purely layout. No handler, text or size needs to change, only the Location values and the panel height.

I'll turn the two vertical columns into two horizontal rows that start further left. The 90-wide buttons go in the first row at y 35: btnSave at x 540, btnNotCar at 630 and CompulsoryScanout at 720. Each sits exactly one width after the one before it, so they touch edge to edge. The 80-wide buttons go in a second row at y 64: btnRefresh at 450, btnCollector at 530 and btnImport at 610, again flush. lkTemplateDown follows that row at (694, 69), nudged down because it is only 20 high. The rightmost button now ends at 810, which leaves a wide margin.

esaidControl1 can no longer stay at (540, 32), because it would sit on top of the first row. I'll drop it to (560, 86), below the button rows. That puts its bottom at 130, past the old panel height of 122. So I'll raise xPanel1 to 136 tall, enough to hold it fully, and keep the width at 1016. An alternative is to shrink the buttons or the control to fit the old height. I'd rather keep the sizes operators are used to and accept a slightly taller header. The grid below the panel probably fills the remaining space, so it loses a few rows of height. I should check that on a typical screen size.

There are some edge cases to check by eye. The second row runs from 64 to 89 and esaidControl1 now starts at 86. In the x range where they share space, near btnCollector, btnImport and lkTemplateDown, they may overlap by a few pixels. I want to confirm in the designer that nothing is drawn over anything else. Other labels and inputs in xPanel1, such as lblLinePrevailMark, probably sit in the left and middle area that btnRefresh now reaches into at x 450. Those still need a look so the new rows don't collide with them.

I'll also check the tab order. Moving controls on screen doesn't change it, so keyboard flow may feel out of step with the new visual order. The 保存(&S) mnemonic is unaffected. There isn't really an automated test for a layout like this. The check is to open the form at the usual sizes and confirm that every button and the esaid control are fully visible, clickable and not overlapping. I'd also confirm that the taller panel doesn't push anything out of pnlOuting or the grid below.